Saving a new parent with many new children breaks once the children no longer fit in the same command batch as the parent's insert. The same happens when an existing row is updated to point at a new parent whose insert ran in an earlier batch. In both cases the later batch refers to the parent's key without having it, or declares the same parameter twice. Such saves should succeed whatever the batch boundaries are, and every child should end up linked to the right parent. Large saves are where this matters, and today they fail.

The batching step walks each command's parameters. When a parameter is linked to an output of another command, it decides whether that output is already in the current batch by scanning the batch's parameters and comparing them by reference with output.Parameter. It renames the SQL text to the output's name, and if it finds a match, it removes the duplicate parameter. If not, it builds a plain SqlParameter with the output's name and known value, so the value from an earlier batch carries over. In that second case the linked parameter itself is left in the command. In the first case it is removed, but the loop index is not stepped back, so the parameter that slides into its slot is never checked.

Those are three separate faults. First, a carrier parameter built for one command in a later batch is a new object. A second command in the same batch that links to the same output compares by reference, does not recognise the carrier, and adds another parameter with the same name. That is probably a duplicate declaration. Second, leaving the linked parameter next to the carrier also gives two parameters of one name. Third, the skipped index can leave a linked parameter untreated. So I compare by ParameterName. I remove the linked parameter in both branches and decrement i after each removal, since the loop probably indexes into command.Parameters directly.

I could instead keep reference comparison and track the carriers I create somewhere. But the name is already what the SQL text is rewritten to and what must be unique within a batch, so the name is the right key. It also still matches the real output parameter when the producer sits in the same batch.

The harder part is the other places where the parent's output is used. The table insert path already copies the linked value into its own parameter and registers it in the output's LinkedParameters. The other paths do not: an insert branch near the declare handling, the update paths, the archive update, and the archive-table field writing. They write r12Mparameter.ParameterName straight into the SQL without adding anything to the command. When the producer runs in an earlier batch, nothing in the later batch declares that name, and the batching step has nothing linked to repair. In each of these paths I add the same copy: create a parameter from the original's DbType, Size and Value and the field's BinaryType, give it the original name, add it to the command, and, if outfields has an entry for the original, add the copy to its LinkedParameters. In the archive path the found parameter is replaced by the copy before its name is written into the text.

Edge cases follow from this. When the producer and consumer share a batch, the copy is simply removed again by name and the text keeps the original variable. When several consumers in one later batch share an output, only the first gets a carrier and the rest find it by name. A copy whose outfields lookup finds nothing behaves like an ordinary input with the value it already had. I should still check that CreateParameter accepts these arguments in every path and that the loop really uses an index named i.

A test should push the children past one batch. A new customer with 700 orders puts an insert and an archive row first, then enough orders to fill the batch, so the rest run in a second batch. A second case moves an existing order to a new customer with 678 orders, so that the update lands alone in a later batch. The test should then assert the order counts per customer: 700 and 679. That checks both that the save completes and that every child is linked to the right parent.